The legion search form builds its buttons with its own copy of the code the platoon creation form uses: create the button, name it, parent it to the window, position it, wire the press handler, and label it unless it is the name box. Fixes to one form's buttons silently miss the other. Both forms should share one button-building routine so they stay consistent.

SearchPlatoon.addButton currently creates a UIButton from buttonToolkit. It sets Name to the label, parents it to window, positions it from the top-left, and hooks buttonPressed to onTouchUpInside. For every label except "name" it adds a centred text instance from font. CreatePlatoon.addButton has the same body. Rather than keep two copies, I am moving the body into an internal static overload on CreatePlatoon. It takes the toolkit, window, font and handler as parameters, since the original reads them from instance fields. Both instance addButton methods then forward to it. Putting it on CreatePlatoon keeps it next to its first user, without a new helper class.

The handler is passed as a System.Action<UIButton>. I still need to check that onTouchUpInside accepts that delegate type, so the += still compiles.

Behaviour should be the same, including the "name" exception. A test should check that each form's buttons still get their name, parent, position, press handler and label.